Any use of the generated FaciesData surface message type fails when its reflection descriptor is first loaded, because the embedded descriptor data is malformed. The file descriptor needs to load cleanly and describe the Name and Area fields in field-number order, so the message can be serialized and parsed again.

The static reflection setup in namespace BELNEZA.Surface joins two base64 chunks into descriptorData and passes the result to pbr::FileDescriptor.FromGeneratedCode with no dependencies. The first chunk looks fine. The second chunk does not encode a valid continuation of the descriptor, so parsing probably throws during type initialization. That breaks every later access to the descriptor, parser or message type, not just reflection.

I keep the structure the same: the same two-chunk concatenation, the same FromGeneratedCode call and the empty dependency array, which the existing comment says is enough. I replace only the second chunk with bytes that correctly finish the message definition, with Name as field 1 and Area as field 2, as the comment requires. Any generated accessors or field-number constants in other files probably need to agree with that numbering, and that still needs a look. A test should force the descriptor to load and check the message's field names and numbers. It should also round-trip a FaciesData instance with both fields set.